GetFileName opens a TcpClient to the file-name server and never closes it. Every call leaks a socket, whether it returns a name, an empty string after an error, or null. The connection should be released on every exit path, and the returned results should not change.

Right now GetFileName declares its TcpClient inside the try block. It sets 3000 ms send and receive timeouts, connects, writes the request and returns sr.ReadLine(). If anything throws, the catch returns "". Nothing ever calls Close on the client. Each call, successful or not, leaves the socket open until the garbage collector reaches it, and under repeated use that can use up connections to the server. A using block would work, but the client is created after IPAddress.Parse inside the try. The simplest fix is to declare the client as null before the try, assign it inside, and close it in a finally guarded by a null check. The guard matters because a bad server string makes Parse throw before any client exists.

The return values stay the same: the line read, "" on an exception, and null when the server closes without replying. The finally runs after the return value is taken, so closing after ReadLine is fine. The related TCP helpers in other modules get the same close-in-finally treatment. A test should check that the socket is closed after a success, after a connection failure, and after an invalid IP string.